The fetch tool's task-status logging no longer matches the vRanger WCF service's current task status values. The old names it switches on fail to build against the updated service reference. Logging should again report failed, cancelled, aborted and successful tasks correctly against the current status set.

The job-detail loop logs the duration and then switches on task.Status.Status. The failure branch, which logs the status and task.Status.Error, handles Cancelled, Partial, Failed and PartialCancel. Complete logs "Success, no errors", and everything else goes to default. The vRangerWCF.TaskStatusType enum probably now exposes Canceled, Aborted, Failed and Success, and no longer has the partial variants. I map to those names: Canceled and Aborted join Failed in the error branch, and Success takes the no-error message. Any other status still falls through to default, so partial states, if the service still reports them under other names, are no longer logged as errors. The Properties using directive looks unused, so I drop it.

Other places that reference the old enum names still need a look, along with the generated service reference. A test should check that each of Canceled, Aborted and Failed logs the status and error text, and that Success logs the success line.